Printing the SA200 stock report does not reliably show its detail rows: the on-screen grid lists the products, but the PDF output in either the tabular or the non-tabular layout probably lacks product lines such as 商品A1. Both layouts should print the same rows the screen shows.

The journal test for this screen checks the grid rows after switching `condition.Order` to `KomokuID.CodeMasterName`, but it never prints. The row-kind enum has separate members `SyohinMei`, `ItemDetail`, `Koumoku`, `ItemDetailTitle`, `Key1Kei`, `Key2Kei`, `SubTotal` and `KeiKeiKei`, apart from `Meisai`, `KeiMei`, `KeiKei` and `AllTotal`. The printing path (`ReportController`) and the output document probably look rows up by the SA200 names. If the grid tags rows with the other members, those lookups find nothing. I will make the SA200 names aliases with the same values rather than rewrite the report code to translate kinds, so callers using either set of names see the same rows.

One thing still needs a look: aliased values would break any switch that lists both names as separate cases. `ToString()` would also give only one name for a shared value.

The test should print to a temp PDF named with `callerId` with `IsTabular` set to false and then true. For each layout it should check the file through `Part008aTests.AssertPdf` and check that `PdfText.Read` contains 商品A1.